The host-side loadout server and the client code that reads its replies each spell out the network protocol as string literals: the channel names ("casprepared.v3.status", "casprepared.v3.buy", "casprepared.v3.give"), the status and reply keys ("state", "budget", "rulesHash", "ok", "error" and so on), and the state words ("waiting", "available", "used", "expired", "disabled"). A typo on either side fails silently, because the field simply reads as missing. The protocol vocabulary should be defined once and shared by server and client, so both sides stay in step and the wire format itself does not change.

The server file today builds every reply by hand with quoted keys. BuildStatus writes "budget", "mult", "maxDistance", "provider", "skPhysical", "layer" and "state", and adds "maxPerItem" and "maxTotalItems" only when RunRules.Active. It then sets "state" to one of "disabled", "expired", "available" or "used", along with "reason", "repeat", "remaining", "distance" and "nextLayer". HandleStatus reads "ready" and "rulesHash" from the payload and may add "rules". HandleBuy and HandleGive return "ok", "error", "status", and also "delivery" or "message". RememberSpecimen reads "specimen", TryBuy reads "items" and HandleGive reads "target". The client repeats the same words in State, IsAvailable, IsFinished, IsDisabled, Budget and the rest. Nothing but care keeps the two sides agreeing.

My plan is one shared protocol class of const strings, brought in with a using static directive, so the call sites read as KeyState or StateAvailable with no prefix. They have to be const and not static readonly, because HandleLocal switches on the channel, and a switch-expression arm can match a string value only through a constant pattern. Channels, keys and state words all go into that class. The reason "quickstart" goes in too, since the client probably compares against it. Provider names such as "casprepared", "starterkits" and "none" fit better beside the existing LoadoutInterop type that already reports LocalItemProvider. RunRules and the client can then use those provider constants as well.

Some values do not belong in the class. The save-provider key "casprepared.players" is a persistence key and not part of the network exchange, so it stays where it is. The host error text for a failed purchase is display text and also stays. RunRules.Parse reads keys of the rules file, such as "allowOnly", "prices", "maxPerItem" and "maxTotalItems". Those belong to a different format that happens to share two names, so I leave them as literals and only pull the 50 and 200 caps into named defaults on LoadoutCatalog.

Every constant must keep its current string exactly, or old clients stop working. The channels keep their v3 names, and the defaulting behaviour stays as it is: state still falls back to waiting, and a missing provider still reads as casprepared unless the host says disabled. The order of the overrides in BuildStatus also matters. The base budget is written first and replaced by BudgetOf(pending.Repeat) in the available branch, and state starts as waiting and is then overwritten. Switching to constants must not reorder those writes.

Other files need the same treatment so the shared class actually removes the duplicates. The client's status accessors, RunRules' provider checks and the caps all change. While I am in there, I tidy a few snake_case locals in the UI drawing code and an oddly named catch variable, which has no effect on behaviour.

A test should pin the wire format. It should serialise a BuildStatus result for each state and check the exact key strings and state values against today's literals. It should also check that HandleLocal still sends the buy and give channels to their handlers and sends anything else to status. Finally, a round trip where the client reads a server-built status should still give the same IsAvailable, IsFinished, IsDisabled and Budget results.